When several validators on an entity such as VersionControlCommit fail, the combined error message runs their texts together with a stray line break at the end ("A" and "B" become "AB" plus a newline). Each message should sit on its own line so users can read the failures apart.

The loop over ValidationMethod's invocation list appends each validator's output and then adds Environment.NewLine only if `result` was already non-empty before that step. The first non-empty message gets no separator. Each later one is glued directly onto the previous text and followed by a newline. So the line break trails each message instead of separating them. The existing comment even documents "AB" plus a newline as the output. The fix is to put the separator before the new message, using the same non-empty check. That keeps the one-line shape and avoids collecting the messages into a list and calling string.Join. A leading null or empty result still adds nothing and creates no leading newline.

The same pattern appears in many other entities: ViewTypeExtension, ViewTypeComposition, Mailbox, QueryInstanceContextElement, HierarchicalQueryJoin, ActivityBudget and others. Each needs the same reordering and a corrected comment. Tests should check that "A" then "B" gives "A", Environment.NewLine, "B" with no trailing break. A single message should come out unchanged, and an empty first result followed by "B" should give just "B".